Execution options are read and written through Java-style getter and setter methods, such as GetSkipValidation, GetMaxRetries, GetVerbose and SetSkipValidation. Callers should use ordinary C# properties instead, so the options can be built with object initializers and read naturally. Behaviour must not change.

In the table creation step, rule.GetSkipValidation() chooses between a ready-made Util.ResultTuple.Success and running the create statement through ExecuteSqlSafeAsync with rule.GetMaxRetries(). On failure, a second statement runs with the same retry count. The same getter pattern appears in the counter increment, SQL execution and both database connectors. ProgressViewModel builds its options by calling SetSkipValidation after construction, while NeverCountRecords is already a plain property. Having the two styles side by side is the whole motivation here.

I'm turning SkipValidation, MaxRetries and Verbose into auto-properties on ExecutionOptions and updating every call site in the same pass, because the getters stop existing. Here I only swap the three calls. The ternary and the fallback statement stay exactly as they are. The same goes for context.pen?.Context.MaxRetries ?? 0, which falls back to 0 when context.pen is null. Other callers that aren't listed still need a search. Existing tests should show that a skipped validation still returns success without executing SQL, and that the retry count still reaches ExecuteSqlSafeAsync unchanged.